Several service methods create business-logic objects (bllLogin, bllOpeningBalance, bllHolidayMaster and similar) and never dispose of them. In a few places a disposable instance is already wrapped in a using block, but the method then builds a second, throwaway instance to do the actual call, so the wrapped one goes unused. These objects probably hold database connections or similar resources, so leaking one per request can exhaust them under load. Every business-logic object a service method creates should be released when the call ends, and each method should create only one.

Today the login-settings method ends by creating a bllLogin, calling getDefaultDBLocation and returning, and nothing disposes it. The opening-balance save returns straight from new bllOpeningBalance(CurrentUser).saveOpeningbal(...), with the same problem. The two holiday-master methods are worse in a quieter way. They open a using block around a bllHolidayMaster named BLL, then ignore it and call GetHolidayMaster and ConfigurationHolidayMaster on a fresh bllHolidayMaster. So two objects get built, and the one doing the work is the one never disposed. Other service files have the same pattern, for example verifyclient, SetInstrutionsDetails, SaveAllDetails, SaveReVerifyAllDetails, InsertImportResponse and getExportBODetails, so the fix has to cover those too.

The fix is simple. Each of these calls goes inside a using statement on a single instance. Where a using block already exists, I call the method on its variable instead of constructing another. I could hoist a shared instance to the service class, but the other methods already build one instance per call inside a using block. Keeping to that avoids sharing state across requests. Returning from inside a using is fine, because Dispose runs after the return value has been computed. The main edge case is an exception thrown by the business call, and the using statement covers it too.

A good test would use a fake or counting business object and check that each service method builds exactly one instance and disposes it once, both on success and when the call throws. It should also check that return values are unchanged, since the calls are the same.